The player arrow script uses throwaway names for two values that matter to the aiming code. `tmp` is the phase counter behind the idle aim wobble. `pos` is the impulse vector applied when the arrow is fired. Neither name says what the value is, so the sway and shot logic are harder to read than they should be. The names also differ from the opponent and menu AI scripts, which do the same job. Rename them to say what they mean, with no change to behaviour.

In this script the idle sway drives `CPlayer.mAng` from `Mathf.Sin(tmp)*5` minus 45. It then advances `tmp` by `Time.deltaTime*5` each frame while `ishilana` is true. When the player starts a draw, `tmp` is reset to 0. So `tmp` is really a sway phase. At release, `pos` is built from the cosine and sine of `CPlayer.mAng` scaled by `shootForce`, which is capped at 15. It is passed to `AddForce` with `ForceMode2D.Impulse`. It is a force vector, not a position, so the name is misleading.

I'll rename `tmp` to `swayTime` and `pos` to `force`. The AI and menu scripts are being brought to the same names: their `tmp1` also becomes `swayTime`, and the menu script's impulse vector becomes `force`, matching the opponent script's. A reader comparing the player's aim with the opponent's then sees the same vocabulary. I'm keeping `ishilana`, `mScrPos` and the rest of the state unchanged. They are outside this cleanup, and touching more fields widens the chance of a slip. Both `tmp` and `pos` are private or local, so nothing outside the file refers to them. No serialized field is involved, so scene data is unaffected.

The risk is purely mechanical. Every read and write has to move together: the declaration, the reset on draw, the sine read, the increment, and the three uses of the vector. A quick check is that the idle wobble still stays within ±5 degrees around -45 and restarts from phase 0 after each draw. A fired arrow should leave with the same direction and impulse as before for a given `shootForce`.